The receive-side counterpart of `TransmitTelegram` is spelled `ReceiveTegram`. That typo is in the public type name, and it spreads into declarations, casts and local variables across the simulator resources and plugins. The type should be spelled `ReceiveTelegram`, matching its transmit twin, so code that refers to it reads correctly and searches find both types. Behaviour must not change.

In `RFTeleMappingFeature`, the backing field `mReceiveTegram` and the public property `ReceiveTegram` are typed as the misspelled class. `Clone()` casts the cloned receive telegram to that type and stores it in a local named `receiveTegramClone`. The clone is then set through the property and placed with the transmit clone into a fresh `FeatureItems` collection, with nulls filtered out. The class itself is declared elsewhere, and so is its constructor taking a name and parent. Renaming it forces every type reference to follow: the field and property types here, the cast and the local in `Clone()`, and the plugin code that constructs a new feature.

I'm renaming only the type and the local in this file. The property `ReceiveTegram` and its field keep their names for now. The property may be bound from UI markup or appear in persisted JSON, so renaming it is a separate decision that still needs checking. Other typo fixes in sibling files, such as `EthernetEnabled` and `GetDataTypeFromName`, are similar pure renames. A test should confirm that `Clone()` still returns a feature whose `ReceiveTegram` is a distinct `ReceiveTelegram` instance. `FeatureItems` should list the non-null clones once each, transmit before receive. `RecordBytes` should be copied rather than shared.